Several data types now expose their read accessors as properties instead of parameterless methods. The snapshot and variable types used here are among them: the fields read from `ObjectSnapshot` and `VariableData.Name`. Code in this fragments namespace still reads them with method-call syntax, so it no longer builds. Every read should work through property access. Fragment creation from a snapshot and suffix appending must behave exactly as before: same field mapping, empty strings still leave the target null, and names still get the suffix appended.

`CreateFromItem` builds a `ProfileElement` around a `SteelSection` made from `source.flags()`, `source.objectGuid()` and `source.comment()`. It then fills `opacity`, `height`, `width`, `scale`, `depth` and `kind` from the snapshot's getters. It copies `name`, `notes`, `title` and `description` into `title`, `version`, `category` and `typeName`, but only when the source string is non-empty. Finally it sets rotation, offset, thickness, guid, dimensions, kind, the custom flag and path, and calls `SetTypeCode`, `SetStyle` and `SetPriority` with `indexA`, `indexB` and `indexC`. `AppendSuffix` reads `data.Name()` and passes the concatenation to `SetName`. Once those getters become properties, every one of these calls fails to compile.

A C# type cannot hold a method and a property with the same name, so keeping the old methods as compatibility shims is not an option. The fix is to drop the parentheses at each read site and leave everything else alone. That keeps the `(int)` cast on `flags`, the `string.IsNullOrEmpty` guards and `string.Copy`, the assignment order, and the setter-style calls (`SetName`, `SetTypeCode`, `SetStyle`, `SetPriority`), which remain methods. I am not touching the mapping itself. `kind` is set from `category` in the initializer and again later, and that stays exactly as it is because this work only changes how values are read.

The same conversion reaches other files. In the config code that means `baseShift.Start`, `states[index].Id` and `.Index`, and `tempFile.IsValid` and `.TempPath`. I probably need a project-wide search for any remaining parenthesised reads of these members. Anything that passes arguments, such as `snapshot.title(...)`, still needs a look to confirm whether it is a setter that stays a method. A test should pin down that `CreateFromItem` maps each snapshot field to the same element field as before, and that empty or null strings leave `title`, `version`, `category` and `typeName` null. It should also check that `AppendSuffix` yields the original name followed by the suffix.